Resubmitting an adjustment for approval builds the new approval record by hand: it fills in the adjustment key, status, submitter and submission time itself. A first-time submission should fill these the same way, and this path should match it rather than drift from it.

Right now the resubmit path creates a fresh AdjustmentApproval of the same runtime type and copies over Database and User. It then sets Adjustment.AdjustmentKey, Status to Submitted, SubmittedBy.EmployeeID from the current user's employee, and SubmissionDateTime to DateTime.Now before calling Add. That is a second copy of the submission setup. Any new field, or a change such as UTC time or a different initial status, has to be made in both places, and the two can drift apart. I want one routine that takes the adjustment and writes the approval stamped with those values, so I'll route this through AddFor, passing the adjustment cast to Adjustment. I keep the comments and IsDisplayed here because they are specific to this call.

AddFor probably has to set exactly the four values dropped here. The cast is needed because the Adjustment property apparently isn't declared with that concrete type. I need to check the cast holds for every subclass. The rest stays as it is: the result chaining, the switch of the adjustment to PendingApproval, and the update only on success. A test should resubmit and check that the new approval row has the right adjustment key, Submitted status, the current employee as submitter, a recent timestamp, and the comments. It should also check that a prior failure skips AddFor.